The measurement log behind the report and the CSV export leaves out two things. It never records the left-plane and right-plane unbalance moments, only masses and the values derived from them. It also never records the tolerance basis: the rotor mass and its unit, the balance grade, the operational RPM, the centre-of-mass position and offset, and the permissible residual unbalances that were compared against. Without these, nobody reading a report can check whether a rotor passed or see which inputs set the limits. The log should carry the per-plane moment magnitude and angle with their unit symbols, and the tolerance inputs and results, in the moment view unit the operator uses.

The log-info view model already wraps a model object and exposes one property per logged value. Each property is a getter and setter pair that calls NotifyPropertyChanged. There are mass and angle pairs with symbols for the planes, such as RPCMassAngSymbol, but nothing for the plane moment vectors. The calculation code works out _leftPlaneMomentVector and _rightPlaneMomentVector, writes the magnitude into MomentUnit.ModelUnitsValue and logs it at debug level. It never hands either one to MEAS.RPTS.MeasLogInfo. The tolerance inputs live only on the rotor view model.

For the moments I'm adding LPMomentMag, LPMomentMagSymbol, LPMomentAng and LPMomentAngSymbol, with the RP counterparts, in the same pattern as the existing properties. That keeps bindings and the report code uniform. The calculating methods fill them right after they set ModelUnitsValue. Magnitudes are converted with ViewUnits.ToView into the MomentViewUnit and angles into the AngleViewUnit, and each symbol is stored next to its value. A reader then never has to guess which unit a stored number is in.

The tolerances work differently. Nine values belong together, and they are written from one place: the recalculation path, guarded by MEAS.MData != null, before the plane vectors are computed. Nine separate notifying setters would raise a burst of change events and let the set be half-written. So I'm using a single internal SetTolerances that writes straight into the model fields without notifying, since nothing binds to those fields live. The caller converts the three permissible unbalances to the moment view unit first, so the method's parameters say "in the moment view unit". Rotor mass travels with its MassUnit for the same reason. The tolerance masses are not stored, because they follow once the correction radii are known.

The model class needs the matching fields and properties: toleranceRotorMass and the other tolerance fields, LPMomentMag and the rest. Those live in another file. The report and CSV writers probably need new columns too. Separately, the calculation class gets CalculateMeasurementResults so that loading a saved measurement runs the same sequence as a live one, and the correction modes are now set from each unbalance vector before the patterns read it. That way the log fills the same way on both paths.

Tests should check that after a recalculation the logged moment magnitudes equal the view-unit conversion of each vector's ModelUnitsValue, with the right symbols. The angle should be converted in the chosen angle unit. The tolerance values should match the converted permissible unbalances. One edge case: when MData is null, the tolerances and moments should keep whatever they held before rather than going to zero.